In the stock report SQL builder, the flag recording whether the EAN field was selected is named just `ean`. Beside `supplierSelected`, that reads like an EAN value rather than a yes/no condition. It should be renamed to match its siblings so the column-building logic is easier to follow.

The builder sets a local boolean from selectedFields.Contains(Field.Ean) and reads it once, much later, to decide whether to expand to EAN level. That path sets needProduct and adds outputs such as the product description. The neighbouring flag from the same kind of check is called supplierSelected. The bare name `ean` reads like a barcode string, which is misleading in a method that builds SQL text and column aliases. I am renaming it to eanSelected to match the existing convention. I considered inlining the Contains call at the point of use, but the two-flag pattern is clearer kept as it is.

This is a pure rename with two sites: the declaration and the `if` guarding the EAN level expansion. I should check that nothing else in the method still uses the old name. Behaviour does not change, so existing tests should pass untouched. A test that selects Field.Ean and checks that the description column appears would confirm it.